The match runner's event handling refers to the simulation's event types by the short name `Arena`. That name now also means the choice of arena, as in `Arena.Dojang`, which scene setup and the score board use. In the runner this makes `Arena.Event` and `Arena.EventType` ambiguous or point at the wrong type, so the match code no longer builds. Hits, blocks, focus attacks and clinches must again dispatch their sounds, particles, camera shake and hit freeze exactly as before. A full match needs to run again, in the game and under the match tests.

Today `HandleEvent` switches on `ev.EventType` and compares it against `Arena.EventType.Hit`, `AttackBlock`, `AttackBlockFail`, `AttackBlockSuccess`, `AttackHit`, `AttackBlocked`, `AttackStarted`, `AttackTeched`, `AttackStartedTech`, `FocusAttackStarted`, `FocusAttacks`, `ClinchStartedAttacker`, `ClinchPushAway` and `ClinchSwing`. It sends each to an `On...` handler that takes `(World w, Arena.Event ev)`. Event types that are not listed fall through silently. The handlers play sounds through `AudioInterface`, spawn particles through `PlayFxOnPlayer`, and in `OnHit` set `freezeTime` 0.15 s of real time ahead and shake the camera. `OnAttackHit` asks `ArenaSim.GetPlayingMoveType` whether the move is a `FocusAttack`.

The trouble is the bare identifier `Arena`. The companion partial of `TkdGameRunner` starts with `using tkd;`. The match setup sets `ArenaRoot.arena = Arena.Dojang`, and the score board compares `session.tournament.arena == Arena.Dojang`, so `Arena` is plainly also the type for which arena a match takes place in. The simulation's per-frame state is nested at `tkd.State.Arena`, and its `Event`, `EventType` and `Player` live there. With both names in reach, `Arena.Event` in this file probably resolves to the arena-selection type or is ambiguous, and the runner fails to compile.

I'll write the simulation type out in full as `tkd.State.Arena.Event` and `tkd.State.Arena.EventType` in the signature of `HandleEvent`, every case label, and every handler signature in this file. The other partial already does this: `HandleEvents` iterates `tkd.State.Arena.Event`, `AfterUpdate` declares a local `tkd.State.Arena.Player*`, and `OnClinchPushAway`, `PlayFxOnPlayer` and `PlayFxOnCollider` are declared the same way. Following that keeps the two halves of the class consistent. A file-level alias would add a third spelling across the partials. Renaming the arena-selection type would reach into `ArenaRoot`, the tournament data, the score board and the scenes, which is far wider than a name clash in one class calls for.

Nothing should change at runtime. The switch keeps the same cases, mapped to the same handlers. `AttackStartedTech` still calls `OnAttackStarted` before `OnAttackStartedTech`. `AttackBlock`, `AttackBlockFail` and `AttackBlockSuccess` still pass 0, -1 and 1 to `OnHitBlocked`. `OnAttackTeched` and `OnAttackBlocked` stay empty. The one thing to get right is covering every occurrence. A leftover bare `Arena.Event` in a signature that `HandleEvent` calls would still break the build, or give a type mismatch at the call site, so I'll check the rest of the file past the last handler for remaining uses, including the body of `OnAttackStarted`.

Beyond this file, `HandleEvents` passes each `tkd.State.Arena.Event` straight into `HandleEvent`, so the parameter types have to match exactly. I also want to check whether any other runner partial, or something that subscribes these handlers, still uses the short form and needs the same treatment.

A test should run a local match to where a hit lands and pin down a few things: that the runner builds against a scene whose `ArenaRoot.arena` is `Arena.Dojang`, that a `Hit` event on the confirmed state reaches `OnHit` so `freezeTime` moves ahead and the struck player is recorded as `hitPlayer`, and that play continues through the score board. Since the change is about names only, the main thing the match tests guard is that the whole runner compiles and the event path still fires end to end.